The test suite does not yet cover several things the test site should do. A user later added to or removed from the stored administrators should gain or lose the configuration page at once, with no restart. The no-access page should show the permissions text from the query string as literal text. The test start should point the licensing server setting at the site's own stub.

The current test only checks that the plain user is redirected from configuration/Default.aspx to noaccess.aspx with the SiteConfigurationView permission. That says nothing about changes to tsysadmins at run time. In User, a request without session state used the identity name as its key into the WebUsers cache. A WebUser built once for that name probably kept its admin rights after a row in tsysadmins changed. That code now builds a WebUser per request in context.Items. So I replace the test with one that uses a fresh identity, CORP\later, to avoid any user already cached. It expects a 302, then inserts the row and expects a 200, then deletes the row and expects a 302 again.

I also add two narrower tests. One requests noaccess.aspx with markup in the permissions parameter and asserts that the body holds "&lt;b&gt;Agent Permissions", so the text is shown as text. The other reads web.config from Site.Folder and asserts that it holds the quoted Site.Url plus "stubs/licenseserver/". The harness start probably has to write that value, which still needs a look.